The code is cluttered with numeric casts that the compiler would apply anyway, such as casting both operands of a division to float. This hurts readability and trips redundant-cast warnings. Please remove the needless casts across the project without changing any computed results.

In Candidate3's pruning loop, the threshold casts the integer difference `candidate.Score - candidate.Slack` to float before multiplying by `aRatio` and truncating with `(int)`. In `PathCandidate.AverageLength`, both `mTotalWidth` and `mStartPoints.Count` are cast to float. C# binary numeric promotion already converts the other operand to float when one operand is float, so one cast per expression is enough. The int-to-float conversion is the same implicit one, so precision and results do not change.

The risk is dropping a cast that matters. In `AverageLength` I keep the float cast on the divisor, otherwise integer division would silently truncate. In the threshold, removing the cast is only correct if `aRatio` is a float. I still need to check its declaration, because an int there would turn the whole product into integer arithmetic. The outer `(int)` truncation stays as it is. The same check applies to the similar removals in other files. A test should confirm that pruning decisions and averages are unchanged, for example a total width that is not a multiple of the count still returns a fractional average.